Reading the display properties of DocBancarioDTO has two problems today. Reading the due date or the net amount as text switches the calling thread's culture and UI culture to pt-BR and leaves them that way, so unrelated formatting later on the same thread changes without warning. Reading CompFinanceiraString on an object with no financial period set, or with a value shorter than six digits, throws. The date and currency text should still come out in pt-BR, but reading them must leave the thread culture as it was. A missing or short period should give an empty string instead of throwing.

Right now DataVencimentoString and ValorLiquidoString each set Thread.CurrentThread.CurrentCulture to a new pt-BR CultureInfo. They then copy that into CurrentUICulture and format with ToShortDateString or ToString("C"), which read the culture from the thread. That is the whole reason pt-BR output comes out, and it is also the fault: the thread culture stays changed after the getter returns. A property getter should not change global state just to produce text. The fix is to pass a pt-BR CultureInfo straight to ToString, using "d" for the date and "C" for the currency. That keeps the output the same, for example "10/04/2024" and "R$ 1.234,50", and leaves the thread culture untouched. I am not saving and restoring the culture in a try/finally, because that would still change it for the length of the call.

CompFinanceiraString takes Substring(4, 2) and Substring(0, 4) of the yyyyMM integer. With the default 0, or something like 2024, the string is shorter than six characters and Substring throws ArgumentOutOfRangeException. I will check for a length under 6 and return an empty string in that case. Values longer than six digits are not handled by this check and behave as before. The summary comments need to describe the new behaviour.

The existing test asserts the exception, so it has to change. It should assert an empty string both for a default object and for CompFinanceira = 2024. It should also check that the thread's CurrentCulture still equals the culture set before the getters ran. It should keep the pt-BR date and currency checks, which the test already makes, replacing the non-breaking space in the currency text with a regular space.